The friction-curve editor talks to the canvas through types and members whose names say nothing: the point class, the event-argument classes for point selection and mouse movement, and the mouse-move coordinate and hit-point properties. The canvas now exposes readable names for these, such as `BearPoint`, so this control no longer matches and has to follow. Code that reads "a point array" or "the cursor's real X position" is far easier to maintain than opaque identifiers. Nothing the user sees should change: selection, adding a point, cursor readout and unit rescaling should all behave exactly as they do today.

Today this control works with the canvas through names I cannot read meaning from. Selected points come back as `Canvas._c18_[]` from `_f1b2_()`. The selection, added and lost-selection handlers take `Canvas.Canvas._c14_`. The mouse-move handler takes `Canvas.Canvas._c17_` and reads `_f1d9_` and `_f1da_` for the cursor position, plus `_f1de_` for a point under the cursor. The logic around these calls is sound. Only one selected point follows the velocity and force editors. Adding a point replaces the whole list with that point. The two unit-change handlers multiply every point's X or Y by the ratio of the new factor to the old one.

The need is simple. The canvas now publishes these types and members as `BearPoint`, `OnGetBearPointEventArgs`, `OnMouseMoveEventArgs`, `PosXreal`, `PosYreal` and `MovedBearPoint`. Until this file uses them it will not build. I switch every local variable, list, array, loop variable and handler signature over. In the mouse-move handler the raw coordinates become `PosXreal`/`PosYreal`, and the hit point becomes `MovedBearPoint`.

I could keep the old spellings here with a `using` alias pointing at the new types. That would build, but it keeps the unreadable names in exactly the place where readability is the point. It also leaves two names for one type across the codebase. Another file in the same effort drops its alias for an event-args type rather than keeping it, so I follow that. For the same reason I write `Canvas.BearPoint` / `BearPoint` directly instead of introducing anything local.

I leave untouched the canvas members that still have no readable name in the canvas itself: `_f1b2_`, `_f10c_`, `_f23a_`, `_f11b_`, `_f11d_`, the `_f1d1_` payload on the get-point args, and `_f902_` on the editors. Renaming them is a separate step, and it belongs in the canvas first. Behavior must not move. The `array.Length == 1` guard stays, as do the null check on the hit point, the replace-with-single-point rule on add, and the per-axis scaling. The edge cases are therefore the existing ones: an empty or multi-point selection leaves points unchanged, and a null hit point shows raw cursor coordinates.

Other files depend on the same names. A near-identical friction control needs the same edits. The cylinder force-profile page builds `BearPoint` lists and default two-point profiles. `CanvasProvider` exposes `GetBearPoints`/`SetBearPoints` and a zoom handler whose args type changes too. The designer wiring for these handlers probably subscribes by method group, so it should compile once the signatures match the new delegate types. I still need to check that, and I should search the project for any remaining `_c18_`, `_c14_` or `_c17_` uses.

A test should hold behavior fixed across the rename. Raising a mouse-move event with `MovedBearPoint` set should push that point's X and Y through to the editors. With it null, the readout should show `PosXreal`/`PosYreal`. Adding a point should leave exactly one point on the canvas. Selecting exactly one point should enable both editors, and anything else should disable them. Changing the velocity or force unit should scale X or Y by the factor ratio and leave the other axis alone.